The ship job tests cover boarding, sailing, boosting, firing and ship spells, but nothing covers what happens at a dock. Nothing checks that a damaged ship is repaired when it sails into a dock's repair ring, that interacting from the ship puts the player onto the land ahead, or that the player can then summon the ship to the dock's spot in the water. The existing ship test also runs in a bare game rather than the overworld a new game reaches. These flows should be tested the way a player plays them, in the real overworld, so regressions in them get caught.

Right now the ship test starts with a plain `new GameRun()` and five frames, then builds a player ship beside Player1 at a bare position with no rotation. The `Detector` helper adds a trigger sphere and an `InteractableDetectorBehaviour` on a child, but returns nothing and leaves the child on the default layer. That is enough for boarding, but not for the dock flow I want to test. The dock pieces need their detector colliders handed to them, and the detectors should probably sit on the "Interactable" layer the way scene interactables do.

Summoning the ship and exiting onto land likely depend on the overworld's scene controller, not just a bare run. So both tests should start from the overworld as a new game reaches it. `IntoTheWorldTests` already has a `Launch` helper that hooks scene loading correctly. I'll make it `internal` and reuse it, then call `SceneManagementHelper.TransitToStartGame()` and run 200 frames. I'd rather reuse that helper than copy its scene-loaded handler, because it already handles the reset. Wrapping this in one helper keeps both tests on the same path. I also rotate the ship 90° about Y so that "ahead" faces +x, which is the direction the test sails and where the land is. I cut the first test's sailing from 180 frames to 90. The +1 unit threshold should still hold, but I should rerun it to confirm.

For the new scenery I add three small builders. `Land` is a box collider on the "GroundCheck" layer, so the exit logic finds ground. `Repair` builds a `DockRepair` with a `SpriteRendererTinter`, an animator, an ON_TRIGGERENTER trigger type, a child destructible on the "Destructible" layer with a box collider and a max HP of 3, and a 2-unit detector as its `repairTriggerCollider`. `Dock` builds a `ShipDockBehaviour` with a spawn child moved to the water spot, the `ShipDockBlocker` prefab loaded from Resources, and its detector as `interactableCollider`. Both builders keep the object inactive while wiring and then activate it, so the components' startup code sees the assigned fields.

The layout puts the repair ring at +8, the land centred at +11.5 (6 wide), and the dock at +13, with the ship spot at (+6, 0, +5). Several steps are timing-dependent, so I use bounded loops rather than fixed waits. Sailing continues until `hasInHealRegion` is set, for up to 300 frames. Walking continues until the dock's `currentObjs` contains the player, for up to 120. The ship's despawn normally ends through its animator, and the test has no controller driving that. So I call `OnStateExit` on `PlayerShipDespawnAnimatorStateBehaviour` directly, the way the animator would, and then let a few frames run.

The damage is applied through `combatAgent.TakeDamage` at half of max health. I read the damaged value after two frames, so the repair has to raise it from a settled baseline and not from a pending change.

The test should pin down the following:
- The heal region's `healer` is the repair entity, and health ends above the damaged value.
- After interact, the player is out of the ship, not inactive and not in water, and the ship is inactive.
- The player stands at or past +8.5 on x, the land's near edge, which is still within the ring's 2-unit radius around +8.
- After the summon, the ship sits exactly at the dock's spot with its character controller re-enabled.
- `AssertNoException` holds throughout.